The first and second star building tutorials end when the player claims the first task. At that point the item has not yet been built. The tutorial should instead stay active through the build and complete only once the item is built, so the guided flow covers the whole purchase.

While the first star building tutorial waits for the build, the puzzle window raises an old numbered tutorial step. That step must not take over or end the running named tutorial.

Right now the first star building tutorial is five steps: the map's button, the locked building, the buy button, the task window's stars, and the claim. The second is three steps: the button, the buy, the claim. The comments say the claim completes each of them. The task, though, moves a tutorial forward both at its claim and again once the item is built. I want the tutorial to finish at the build, so I'm adding a final step to each with TutorialWindowType.None. While the item builds there is nothing to point at and no panel to show, so the step just waits for the build to end. I'm also updating the comments to describe the new final step. Before relying on this, I need to confirm that the task really sends that second advance for both tutorials, and that a None step shows no window.

The new final step creates a conflict. While the first star building tutorial waits, the puzzle window shows one of the old numbered steps through ShowDeprecatedStep. If m_isActive is set, that method calls LeaveStep and then runs the step as DEPRECATED_TUTORIAL, which would throw away the named tutorial mid-wait. I'm adding an early return for that case: when a tutorial is active and its name is not DEPRECATED_TUTORIAL, the deprecated step is skipped. When the active tutorial is itself a deprecated one, the old behaviour stays: it leaves the current step and moves to the new number. I'm not making this exception for star buildings only, because no named tutorial should be replaced by a legacy step.

Tests should check three things. First, after the claim each star building tutorial is still active, and it completes on the build end. Second, a deprecated step requested during the wait leaves the current name and step unchanged. Third, successive deprecated steps still replace one another.